The DATEV tax key search reports that the result is limited to 100 entries when more rows match, yet the list still fills with every matching row. The list should stop at 100 entries, so it agrees with the message and stays fast for broad searches.

Right now the search first counts the matches with a separate count query on fromSql. If the count is over 100, it writes a notice into tbSearchResult that names a limit of 100. The reader loop that follows then reads every row from selectSql+fromSql ordered by ds.Nummer and adds a ListViewItem for each one, so the limit never applies to the list. The comment next to the check already admits this mismatch. The cap is the fixed number 100, not DisplayMax, and I keep it that way so the list matches the message text.

I could put a row limit into the SQL, but that syntax depends on the database, and I don't know what dbConn targets. Stopping the loop once itemes.Count reaches 100 is simpler and reads fewer rows. I also need to check the count before calling reader.Read() so no extra row is pulled. The order stays ds.Nummer, so the list shows the first 100 by number. I will also update the comment. A test should check that 101+ matches yield exactly 100 items, and that 100 or fewer show all rows.